The first buy prompt opens when a player taps the chip or sweep-ticket card, but it cannot be dismissed. The player is stuck with it on screen. Tapping its close button should hide it, the same way the second buy prompt already closes.

In the host wiring, the second prompt (prompt2) has its "sure" bound to TopBar.OnBuyGoods. Both its "sure" and "close" buttons get a UIButton whose onClick sets it inactive. The first prompt (prompt) is assigned to strengthen.promptUI but gets no button handlers, so once chips or sweep tickets open it, nothing closes it. I don't want to mirror prompt2 fully by binding a "sure" to OnBuyGoods. No price for chips, sweep tickets or energy exists in the game, so a confirm would have nothing sensible to do. The smallest fix is one UIButton on prompt's "close" that hides it.

The test should tap the chip and sweep cards in turn. Each time it should check that TopBar.addType holds the right item and that UI Root/UI/PromptUI is present. Then it should tap its close button and assert that the prompt is gone.